The scoreboard update code in ScoreboardController is hard to read because of its local variable names. The sorted array of ranked players is called `playerData`, while each row's individual player is called `data2`. That reverses the usual convention, since `PlayerData` is the element type, and `data2` says nothing about what it holds. The names should say what each value is, with no change to behaviour. This matters because the method has subtle ordering and hiding rules that readers need to follow. It is part of a wider naming cleanup.

The method filters `data.Players` down to valid players and sorts them by `Transient.Score` descending. It then walks the overlay entries. Each entry starts hidden, and the method picks the next player from the sorted array, resolves the character from `CharacterPhotonViewID`, and advances `playerIndex` even when no character is found. It shows the row only if both the player and the character are present. The logic is fine. The problem is naming. The array is named `playerData`, which reads like a single `PlayerData` object. The per-row value is `data2`, which only exists to avoid clashing with the `data` parameter. This makes checks like `playerIndex < playerData.Length` look odd and makes the per-row code hard to read.

I'll rename the array to `rankedPlayers`. That describes its filtered, sorted contents. It also frees `playerData` for the per-row `PlayerData`, matching the type and the naming used elsewhere, such as `playerData` in the lobby code. I won't extract a helper or restructure the loop. The existing comments about stable ordering and about keeping a row hidden when its character is missing describe behaviour I want to leave untouched. A pure rename keeps the review trivial. I need to make sure every use of `data2` becomes `playerData`, and every old array use becomes `rankedPlayers`, including the bounds check and the indexer. I also need to confirm that no other local named `playerData` or `rankedPlayers` exists in that scope.

Since behaviour is unchanged, a test should confirm that the scoreboard output stays the same. Players should be ordered by score with ties kept in their original order. Invalid players should be excluded. A player whose character can't be resolved should leave their row hidden without shifting later players up. The local player's row should be highlighted.